Some of the nested hook holder classes in TreeCutManager's hooks have meaningless names (wi, wj, wk). Anyone subscribing to hooks on the moss-setup display class or the two delayed coroutine iterators can't tell which class holds what. These holders should have names that say which target type they cover. That makes the hook API discoverable and readable.

Right now the static classes wi, wj and wk each hold the delegates and events for one compiler-generated target. wi covers __c__DisplayClass67_0 (hook__SetupMoss_b__0). wj covers _DelayedActivateBreakableStumpGroup_d__109 and wk covers _DelayedClearStaticBrokenTree_d__99, each with a hook_MoveNext. The doc comments already explain what each one is, but the class names don't. Callers write things like TreeCutManager...wj.MoveNext, which is opaque. I'll rename them to DisplayClass67_0, DelayedActivateBreakableStumpGroupIterator and DelayedClearStaticBrokenTreeIterator. For the display class I keep the generated suffix, because there is no clearer semantic anchor than the SetupMoss lambda it serves. For the coroutines I name the routine plus "Iterator". This matches the comments' point that MoveNext fires per resume, not per call.

Only the type names change. The delegates, signatures and doc comments stay the same. The rename breaks every reference to the old names, so I need to search the rest of the project for other code that uses these nested classes, probably the IL-hook counterparts or mod code, and update them. I also need to check that no sibling nested class already uses one of the new names. A compile of the dependent assemblies is the real test. After that, one subscription through each renamed class should still attach to the right method.